The settings toggles for voice and vibration flip their boolean flags with a roundabout ternary, written as "flag ? false : true". This reads awkwardly and is easy to misread. The toggles should behave exactly as now but express the flip plainly, matching a wider tidy-up of redundant boolean expressions.

Right now setVoice and setShock invert m_voice_is_close and m_shock_is_close by writing "x ? false : true". That is just logical negation in a noisy form. After the flip, each toggle stores the value in PlayerPrefs under "VOICE" or "SHOCK" using Convert.ToInt32. setVoice also pushes the value to AudioManager's MuteOfMusic. None of that needs to change. I only want the flip itself to read as a negation of the field. The same kind of cleanup is going on elsewhere: comparisons against true or false, and "a || b ? true : false" in the audio manager. So this keeps the code consistent.

Behaviour has to stay the same. A bool has only two values, so negation and the ternary agree in both cases, and the stored 0 or 1 is unchanged. A test could call each setter twice and check three things. The field returns to its start value. The PlayerPrefs entry follows the field. MuteOfMusic tracks the voice flag.